The service model parses AUTO_TOPUP_TYPE and falls back to a bare integer 3 whenever the value is not numeric. Nobody reading it can tell which option that means. The fallback should name the intended option, so that readers and maintainers can see what an empty or garbled value becomes.

Right now the service parser reads AUTO_TOPUP_TYPE and tries Int32.TryParse on it. On failure it substitutes 3, and only then casts the whole expression to AutoTopupType. The comment says "" gives 3, and the meaning of 3 is probably Unknown. I'll check the enum definition to confirm that value before relying on it. The bolton parser does the same thing, so both should change together and keep their comments saying the two behave alike.

I'd rather not just put a comment next to the 3. I'll move the cast onto the parsed branch only and use AutoTopupType.Unknown for the fallback, which makes the default self-describing. I also considered Enum.TryParse, which the bolton already uses for BoltonType, but it behaves differently: it would accept names as well as numbers. Parsing as an integer keeps the current results. A numeric value outside the enum's defined range still casts through unchanged, as it does today.

A test should check three things: "" gives Unknown, "1" gives OnceOnlyUponExpiry, and a non-numeric string gives Unknown. For the bolton, it should also cover a missing element.